Every tab setup (character, achievement, story, equip, skill) repeats the same steps: hide the tab, create its toggle, and make the tab's visibility follow the toggle. This boilerplate drifts between tabs. The wiring should live in one shared place, with each tab supplying only its own on-open work.

Right now the character tab hides tabObject, gets a UIToggle from TabButton, and adds an onChange delegate. That delegate sets the tab active from toggle.value and then walks tab.CellPanel's children to name the rows by stat, or "Info" for the header. It does this on every change, including when the toggle turns off. The equip and skill tabs use the same pattern with their own renaming. Story also calls AddList when the toggle turns on, and achievement only mirrors visibility.

I'll move the hiding and visibility-following into TabButton itself. It will take the tab and an optional callback, and run the callback only when the toggle turns on. With that in place, TabButton no longer needs to return the toggle, so every call site has to switch over at the same time. Here the renaming block becomes the callback. One change in behaviour is that the rows are no longer renamed when the tab closes. That is harmless, because the names are already set from the opening and the rows are built on first opening. A test should check that the tab starts inactive, becomes active when the toggle is on, and that the rows carry stat names (or "Info") after the first opening.